The shared command flags that the visualisation elements read from `Visuelembase.Commands` have opaque names such as `zl`, `zm`, `zt`, `zk` and `bbg`. Every date/time, chart, combo, alarm and trace element tests these, and nobody reading the drawing code can tell what state it depends on. Please give these members meaningful names and update every place that uses them, including the date/time element's colour, layout and width-measuring logic. Behaviour must stay exactly the same; the goal is only that the conditions read clearly and can be maintained.

In the date/time element, the boolean `Commands.zl` gates several things. When it is false, colours come from `uxv(false, …)`; when it is true, they follow bit `uyd` of `usz`. The flag also decides the `utf.utm` branch, an early return when it is set and `usu` is 0, whether the index loop up to `lastIndex` runs, and whether widths are measured lazily through the `widthType47/46/42/41` slots, where -1 means "not yet measured". Other elements, such as the ring drawer, combo box, list, alarm, trace and XY chart, branch on the same flag. Some of them also read `zm` as the argument to `ChartMath.rz` and to suppress fallback text, and read `zt`, `zk` and `bbg` as buffers and bindings. None of these names says what it means.

I am renaming the members on the `Commands` object: `zl` becomes `IsRunning`, `zm` becomes `IsPaused`, `zt` becomes `SourceBuffer`, `zk` becomes `Resources` and `bbg` becomes `Symbols`. I change the declaration and every reader in the same step, so nothing is left referring to the old names. I considered keeping `zl` and friends as forwarding aliases so each caller could move over gradually. That would leave two names for one piece of state and invite new code to use the opaque ones, so I do a clean rename and let the compiler find every leftover use. Of all these members, this file only uses `zl`.

The rename must be strictly mechanical. Each negation stays where it is, so `!zl` becomes `!IsRunning`. The non-short-circuit `&` in `IsRunning & usu == 0` must stay as it is, and the same goes for the `&` and `|` forms in the combo box. No branch is reordered. The comments in this file, and in the ring drawer, still say "zl" or "Ct.zl". They are worth a look so they don't describe a member that no longer exists under that name. Beyond the files I touch here, I still need to search the whole project, including any serialization or reflection by member name, for remaining uses of the old identifiers.

A build that succeeds is the main check, because any missed reader fails to compile. For behaviour, a test should render the date/time element with the flag both set and clear. It should confirm that colour selection, the early return when `usu` is 0, and the width-measurement path through the -1 sentinels produce the same output as before. I would add a similar before/after check for the combo box text path that depends on `IsPaused`.